The view model file in IxreZo.Desktop.ViewModels has no using directives at the top, so types it relies on cannot be resolved and the desktop project does not build. It needs the right imports so it compiles again. This is part of a wider tidy-up of stale or broken imports across the desktop project.

This view model opens straight into its namespace declaration with no imports, yet it probably uses tasks, notifications, the dispatcher, options, ReactiveUI, and a set of Core and Desktop types. Without the directives none of those names resolve. I am adding System and System.Threading.Tasks, then Avalonia.Controls.Notifications, Avalonia.Threading, Microsoft.Extensions.Options and ReactiveUI. After those come IxreZo.Core.Enums, Managers, Proxies and States, and the Desktop Enums, Events, Localizations, Options, Services, States and Views.Dialogs namespaces. I add them as file-level usings rather than relying on global usings, which matches how the neighbouring files are written.

Elsewhere the same cleanup drops unused imports. That includes the static import of IxreZo.Core.Static.Dialogs in two dialog views and a copied InitializeComponent in VerifyEmailView, marked with the name generator's GeneratedCodeAttribute, which the name generator already emits. In one file a plain using of Evlalor.Services.Product.Api becomes a static import, so Api is probably a class there. The check is simply that the solution compiles and that no import in this file is reported as unused or ambiguous.